In the GvG shiro instance code, the local variable that holds a sprite's resource path is named `pass`, which reads like "password" and misleads readers. It should be renamed so the name says what it holds. This keeps the castle and fort setup code readable, and sprite loading must behave exactly as it does now.

In GvGShiroInstance there are two setup blocks, one for the castle and one for the fort. Each gets a resource path string from GvGMenuNaisei.getShiroPrefabPath or GvGMenuNaiseiSlot.getToridePrefabPath and passes it to Resources.Load to set the SpriteRenderer's sprite. Both store that string in a local called `pass`. That is probably a misspelling of "path", and it suggests a password or a boolean result. Renaming it to `path` in both places is purely cosmetic. Each declaration is scoped to its own method block, so the two renames cannot clash. I need to update every use within each block, and here that is only the Resources.Load call right after the declaration.

This goes together with a similar clarity fix in GvGKassenConfirmDialog. There `scaleCloseHeight` becomes `scaleX`, because that value only feeds the x component of the touch-back localScale. I am not adding a runtime test, since behaviour does not change. A successful compile, plus confirming that castle and fort sprites still load in the scene, is enough.